When a player drops several wrong items into a bin in quick succession, the warning can vanish too soon: the first warning's 3-second timer hides it even though a newer warning was just shown. Each new warning should stay visible for its full 3 seconds.

Right now, in TrashSorter's collision handling, any tag other than "dimian" and "nullVector" that does not match the bin calls StartCoroutine(ShowWarning()). Each call starts its own independent timer. The doc comment already admits the problem: overlapping calls can hide the warning early when the first one finishes. So a second wrong drop a second after the first gets cut short by the older coroutine.

I'll keep a reference to the running warning enumerator in a field. Before starting a new one, I stop the old one if it exists, so only the latest timer can hide the warning. I prefer this over a counter or timestamp check inside ShowWarning because it keeps that method as it is. It also matches the hintRoutine pattern the tail controller already uses with HideMessage. Stopping a routine that has already finished is harmless, so I don't need to reset the field.

I'll update the comment too. A test should pin down that a second wrong drop during an active warning keeps it visible for 3 seconds from the second drop.